The workspace load/save dialog still lives in the old `SolveLia` namespace. It imports the old `LorvaDex_Common` and `LorvaDex_Global` namespaces and declares its buttons and label with the old LorvaDex-named control types from FennoRel. The rest of the terminal is being moved to the TickerPlant naming: UI forms under `TickerPlant_UI`, shared code under `TickerPlant_*`, FennoRel controls renamed accordingly. Once those renames land, this dialog will no longer compile against them, and callers looking for it in `TickerPlant_UI` will not find it. The dialog should build and behave exactly as before under the new names.

The class `CFrmLoadWorkSpace` is one dialog used for both loading and saving workspaces; the view type text passed in picks the mode. Its constructor takes a `tagInfoFeedUserLogOnResponse` plus that view type string and keeps the response in `m_stInfoFeedLogOnResponse`. The class sits in namespace `SolveLia` and imports `LorvaDex_Common` and `LorvaDex_Global`. Both the field and the constructor parameter name the struct fully as `LorvaDex_Global.tagInfoFeedUserLogOnResponse`. The designer region declares and constructs its controls from FennoRel: `CLorvaDexButton` for the delete, close, open and save buttons, and `CLorvaDexLabel` for the file-name label.

The need comes from a project-wide rename. The shared assemblies now expose `TickerPlant_Common` and `TickerPlant_Global`. Other forms, such as the option calculator, move from `SolveLia` into `TickerPlant_UI` and implement `TickerPlant_UI.IGeneralUIWindow`. Code in the `NorviNor` namespace now imports `TickerPlant_UI` and refers to `TickerPlant_UI.CFrmCalender`. FennoRel's button, label, check box, combo box and domain up-down are now `CTickerPlant*`. Left alone, this file fails on the old usings, the fully qualified struct type, and the old button and label types. It also ends up in a different namespace from its sibling forms, so any caller that now imports only `TickerPlant_UI` would stop resolving it.

I'm doing a plain mechanical rename rather than adding using aliases or keeping a forwarding `SolveLia` namespace. Aliases would hide the old names, and the other forms are already committing to the new ones outright. The namespace becomes `TickerPlant_UI`. The two usings become `TickerPlant_Common` and `TickerPlant_Global`. The field and constructor parameter types become `TickerPlant_Global.tagInfoFeedUserLogOnResponse`. Every `CLorvaDexButton` and `CLorvaDexLabel` in both the field declarations and `InitializeComponent` becomes `CTickerPlantButton` and `CTickerPlantLabel`. The two must agree, or the designer-generated assignments won't type-check. `FennoRel` itself keeps its name, and so does `TERMINAL_FILE_NAME_LOAD_WORK_SPACE`.

One edge I need to be careful with: the list box is typed `CLorvaDexListBox` and the file-name text box is `CLorvaDexTextBoxAlphaNum`. I'm keeping those two names as they are, so I still need to check that FennoRel exposes them under those names after its own rename. If it doesn't, they need the same treatment here. The designer resource manager uses `typeof(CFrmLoadWorkSpace)`, so the manifest resource name depends on the namespace. I should check that the accompanying .resx is still embedded under a name that resolves from `TickerPlant_UI`, otherwise icons or strings would silently fall back or throw at load.

Beyond this file, every place that constructs `CFrmLoadWorkSpace` probably needs its using updated from `SolveLia` to `TickerPlant_UI`, unless it already sits in that namespace. The partial designer half, if one exists, must move to the same namespace too, or the partial class splits into two types. Any serialized type names, such as reflection lookups or settings keyed on the full type name, would also need a look.

For verification, the main check is that the solution builds with no references to `SolveLia` or the `LorvaDex_Common` and `LorvaDex_Global` namespaces left in this form. Beyond that, I want a quick smoke test that opens the dialog in both load and save modes. It should confirm that the buttons, label, list box and text box render, that the form's resources load, and that the workspace list still reads from the user-specific path under the startup folder.